The invoice list queries in the download controllers compare AdjustmentType and Flag against bare numbers: 7, 3 and 2. Nothing in those filters says what each number means, so a reader cannot tell which filter picks cancelled, replaced, send-error or tax-authority-accepted invoices without outside knowledge. The same numbers are repeated across many seller, parent-customer, date-range and number-range methods, and they must stay consistent with each other. I want these filters to use the project's named values for these codes, so the intent is readable and the codes live in one place. Every query must still return exactly the same rows.

Each method here runs an Entity Framework query on ListInvoiceSales and then calls ToList. There are three kinds of filter. The cancelled methods keep rows where AdjustmentType is 7, or where AdjustmentType is 3 and PassiveInvoice is true. The error methods keep rows where Flag is 2, or where FlagStatus is one of two Vietnamese status texts. The completed methods keep rows where Flag is 3 and AdjustmentType is not 7. Then, in memory on the loaded list, they drop the rows with AdjustmentType 3 and PassiveInvoice true, and sort by InvoiceNumber again. These filters come in seller-tax-code and ParentCustomerId variants, and in date-range and invoice-number-range variants.

Nothing is broken in behaviour. The trouble is the literals. The number 3 means two different things: a replacement adjustment in AdjustmentType, and a status the tax authority has sent back in Flag. Only the column name tells them apart. The completed and cancelled methods must stay exact complements on the AdjustmentType 3 passive case, and the comments already warn that both sides have to change together. Keeping that pairing correct when it rests on repeated numbers is fragile. I plan to write each code as an integer cast of an enum member. For AdjustmentType, E_INVOICEADJUSTMENTTYPE.HUY stands for 7 and THAYTHE for 3. For Flag, flagTracuuAdmin.loigui stands for 2 and cqtdagui for 3. Before relying on them I still need to confirm in their declarations that these members have exactly those underlying values. If any value differs, the rewrite silently changes which invoices are exported.

I keep the explicit (int) cast instead of changing the entity properties to enum types. Changing the properties would touch the EDMX mapping and every other caller. A cast of an enum constant is a plain compile-time constant, so EF puts the same integer into the SQL as before. The date handling stays as it is, with DbFunctions.TruncateTime on both bounds. So does the in-memory second pass in the completed methods, the ordering, and the using-block scope. I also keep the FlagStatus strings as literals, because they are compared against stored text and the comments note that the match must be exact, diacritics included. They are not enum codes.

On edge cases, a null PassiveInvoice behaves as before. In the in-memory pass, null == true is false, so the negated condition keeps the row. In SQL, the cancelled filter's PassiveInvoice == true excludes nulls. Null AdjustmentType or Flag values compare the same against a cast constant as against a literal. The comments that still say "AdjustmentType 7" and "AdjustmentType 3" stay accurate as long as the enum values match. I might leave them, because they explain the numbers stored in the database.

The same literals appear in the sibling controllers that query ListInvoiceGTGTs, ListInvoiceGTGTOnes and the buyer-tax-code variants, and they should all get the same substitution at once. A partial rewrite would leave some methods on numbers and others on names, which is exactly the kind of divergence this cleanup is meant to remove. Those files need the enums' namespace in scope, and I need to check that this file has the right using directive too.

A test should pin down, against a fixed set of seeded ListInvoiceSale rows, that each method returns the same rows in the same order as before. The rows should cover AdjustmentType 7, AdjustmentType 3 with PassiveInvoice true, false and null, Flag 2 and 3, and both FlagStatus texts. The test should also check that, for the same range, the completed and cancelled results share no rows. Separately, a small test can assert the integer values of HUY, THAYTHE, loigui and cqtdagui, so a later reordering of either enum fails loudly instead of changing the exports.